Programming files exported from the XP5.1 decoder class carry outdated decoder-model identifiers in their type field: DrateViaDecoderXP5_1_HALfA for the sound variant and DrateViaDecoderXP5_1_NoSoundA for the non-sound variant. The 4.1 sound decoder has the same problem with DrateViaDecoder4_1Sound. Exports should be tagged with the current Soldera model identifiers, so that files written now are identified consistently with the current model naming. The sound and non-sound variants must each keep their own distinct identifier.

When HasSound is true, the export method in the XP5.1 decoder builds its LocomotiveProgrammingFile with eDecoderModel.DrateViaDecoderXP5_1_HALfA. Otherwise it uses DrateViaDecoderXP5_1_NoSoundA. The file's Information.Type therefore probably carries the old naming for both cases. The fix is to use SolderaXP5_1S for the sound branch and SolderaXP5_1 for the non-sound branch. Keeping the S suffix on the sound variant matches the pattern I am applying in the 4.1 sound decoder, where DrateViaDecoder4_1Sound becomes Soldera4_1S. I keep the branch structure as it is. Only the enum value in each branch changes, so the sound-slot loading in the HasSound path is untouched. Whether any importer or lookup still maps the old identifiers needs a look, so that files written earlier still load.

While I am in this method, I also drop the explicit ((IEquipments)this) casts on GetConnectors, GetFunctionKeys and GetFunctionMappings and call them directly. That only compiles if those methods are reachable as members of the class. If IEquipments implements them explicitly, the casts have to stay, so I need to confirm this before building. The iteration itself is unchanged either way: the connector filter, the function-name assignment and the mapping construction all stay as they are.

A test should export once with HasSound true and once with it false, and assert that Information.Type is SolderaXP5_1S and SolderaXP5_1 respectively. It should also check that the connectors, function keys and mappings in the output match what the class provides. A matching check for the 4.1 sound decoder should confirm Soldera4_1S.